The names in the pole-zero diagram code are misleading and make the transfer-function maths hard to follow. The InitForm parameter is just called `array`. Coordinate stores the X value in a variable called `Ycoordinate`, and its doc comment has to explain that mismatch. The plotting routine calls the four pole/zero frequencies `speed0`..`speed30`. getAmplitude uses `ganzi` for numerators where the counterpart term is `fenmu`. The nearest-point picker uses `pointX` and `indexs`. I want these names to say what the values are, with no change in behaviour.

At the moment InitForm copies `array[0..3]` into `_poleZeroW0..3` and then draws the diagram. Coordinate finds the chart rectangle under the mouse, reverse-transforms the point, and rounds X to three decimals. The variable that holds that X value is named `Ycoordinate`, and the summary comment carries a sentence explaining this. The draw routine copies the four fields into locals named `speed0`, `speed10`, `speed20` and `speed30`. These are frequencies, not speeds, and the suffixes 0/10/20/30 don't match the W0..W3 numbering used everywhere else. getAmplitude computes real and imaginary parts as numerator over denominator. The denominators are `fenmu` and `gamma_fenmu`, so the numerators should follow the same pinyin pattern as `fenzi`, but they are spelled `ganzi`. The method that picks which pole or zero the user grabbed keeps pixel distances in `pointX`, which sits right next to `pointXs`, the actual pixel positions. It also keeps tied indices in a list misspelled `indexs`.

None of this is a functional bug. It is a readability problem. The `pointX`/`pointXs` pair is easy to mix up. The `Ycoordinate` name contradicts the value it holds, and a comment had to be written to excuse it. The `speed` locals hide the fact that they are the same W values passed to getAmplitude as `w0..w3`.

My fix is a pure rename. The parameter becomes `poleZero`, which matches the doc comment's wording and the GetPoleZero counterpart. The locals become `w0..w3`, so the call sites line up with getAmplitude's parameter names. I also considered dropping the locals and passing `_poleZeroW0..3` straight in. That would make the already long getAmplitude calls even longer, so short locals are better. For the numerators I'm keeping the pinyin `fenzi` to pair with `fenmu`, rather than renaming both sides to English. A half-English, half-pinyin fraction would read worse than a consistent pair, and this keeps the change small. Coordinate gets `xCoordinate`, and the explanatory sentence in its summary can go. In the picker, `distances` and `indexes` describe what the data actually is.

I need to check edge cases carefully, because a rename can silently change behaviour if it collides with something. The getAmplitude parameters are already `w`, `w0`..`w3`, but they live in a different method from the draw routine's new locals, so nothing is shadowed. In Coordinate I keep the `X`/`realY` out-parameters as they are, so the rounding and the returned PointF are unchanged. The (0,0) return when no pane is found also stays. The tie-breaking logic in the picker has to stay exactly the same. When two distances equal the minimum, the first index is chosen if `p.X <= pointXs[indexes[0]]`, and otherwise the second. Any other count falls through to `indexes[0]`. Min is still called on the renamed array.

InitForm is public, so renaming its parameter only affects callers that use named arguments. It's probably worth grepping for `array:` call sites to be sure. Nothing else in the file should reference the old local names, since they are all method-scoped.

For verification, I'd compare before and after rather than add new logic. getAmplitude should return identical values for a few fixed W sets. Coordinate should still map a known screen point to the same rounded X and raw Y, and still return (0,0) outside any pane. The picker should choose the same `_movingIndex` for a click exactly between two coincident markers, with the click on either side of them.